When the ship's route runs exactly along an axis (slope 0, or vertical with slope NaN), the closest-point-on-route calculation returns a point that is not usable, so the saucer targeting works with garbage. The chosen rotation also records the wrong aim duration. Both should give correct, finite results.

Today the foot-of-perpendicular routine always builds the normal with slope -(1/G0.m). For a horizontal route, m is 0, so m_New is infinite and b_New and everything after it turn into infinities or NaN. The old comment already says the result "is not a usable point". A vertical route carries m as NaN, and that propagates the same way. Both cases are simple geometry, so I return early instead of reworking the formula or using a vector projection. If m is 0, the line is y = b and the foot is (referencePoint.x_dbl, G0.b). If m is NaN, the foot keeps the point's y and takes the line's fixed x, which G0.x(0) should probably give for a vertical line; that still needs a check. The other implementation of the same routine needs the identical guard.

Separately, when a rotation is accepted, Zieldauer is set to the larger of deltaFrames1 and deltaFrames2 rather than to dauer, which is probably the duration the candidate was tested against. It should store dauer, and the twin code should store feuer_frei_frames. Tests should cover three things: a horizontal route with an off-line point gives (px, b), a vertical route gives (x, py), and an accepted rotation's Zieldauer equals that duration.